Every call to PreparerLigne on the ticket printers has to spell out style, size and colour, even for the common case of a plain line. Callers should be able to pass only the text and get a normal, standard-size, black line.

Right now PreparerLigne on ODP200 takes Ligne plus mandatory Style, Taille and Couleur, and only AlignementLigne is optional with a default of Alignement.Gauche. The ticket-building code repeats FontStyle.Normal, FontTaille.Normal, FontCouleur.Noir on almost every line. The fix is to give those three parameters defaults of FontStyle.Normal, FontTaille.Normal and FontCouleur.Noir. The padding and command-prefix logic itself stays as it is.

In VB an override has to match the base signature, optional defaults included. So the Overridable declaration in Printer and every override have to get the same defaults together: ODP200, TG2460, TSP700, PMU23XX and CBM750. I also need to check any other Printer subclass in the project for the same change. Adding overloads per class instead would multiply the methods for no gain. Some callers in frmTransPIC probably bind late through Object, so a mismatch there shows up only at print time. Existing calls that pass all arguments keep working. A test should check that PreparerLigne called with only the text gives the same output as the call with Normal, Normal, Noir.